Teradata scope validation only happens when the build defines the TERADATA_CONVERTER symbol. In other builds, Teradata files fall back to generic handling or are left out of the file-validator lookup. Teradata (and Spark and Databricks in the worker) should be recognized in every build, so scope validation behaves the same everywhere.

Right now FileValidatorsHandler puts `using Miberia.Snow.T12ToSnow` and the "Teradata" entry of FileDefinitionsByLanguage behind `#if TERADATA_CONVERTER`. In a build without that symbol, the dictionary has only "Hive". A Teradata lookup then misses its TeradataFileDefinition. What the handler does after a miss still needs a look. The ParameterValidation classes use the same guard on their ternary chains. The worker also guards Spark and Databricks with SPARK_CONVERTER and DATABRICKS_CONVERTER. So the supported languages depend on build configuration rather than on the source language the user picked.

I'm dropping the preprocessor guards so the Teradata import and entry are always compiled. Keeping the symbols and defining them in every build would leave dead configuration switches. The project must now reference the T12ToSnow assembly (and SparkToSnow and DbxToSnow in the worker) unconditionally, and those project references probably need checking. A test should assert that FileDefinitionsByLanguage resolves "Teradata" to a TeradataFileDefinition with no symbols defined.